The test app's screen setup has no way to navigate to a popover screen. That means nothing checks that navigating to a popover shows it in the registered popover dialog over the current screen and that closing it dismisses the dialog. Add a navigable popover screen so this behaviour can be tested.

The test setup registers navigable view models by name: "prompt" in the dialog deck, and "pin" and "player" in their own decks. It then sets the base stack to MainScreenViewModel. None of these is a popover, so a test that navigates to "popover" has no view model to resolve. The new test navigates to "popover" and runs the pending work. It expects the recording IPhxPopoverDialog to receive that view model with the content root and to be showing. After the view model closes, the dialog should no longer be showing.

I'll register "popover" with Page<PopoverViewModel>("popover_deck", false), in the same way as the other non-dialog pages. I'll define PopoverViewModel as an empty PhxViewModel that also implements IPhxPopoverViewModel. The marker interface is probably what sends it to the popover dialog instead of a fragment deck, so it is better than a special-cased name. I still need to check that the presenter routes on that interface and that the "popover_deck" name does not need a real layout.